The options window has only a Close button. Players cannot turn sound or music on or off or change their volumes from the menu, so the saved audio preferences can be set only from code. The window should expose these controls and persist the choices.

In the test host, OptionsDialog builds the UIWindowOptions prefab and wires only buttonClose to a UIButton named "Close". UIWindowOptions is getting serialized toggleSound, toggleMusic, sliderSound and sliderMusic fields. In Awake it populates them from AudioData.audioCustumSetting and subscribes to their change events, so a host-built window that leaves them unset would probably fail as soon as Awake runs. The prefab factory therefore has to create child Toggle and Slider objects and assign them through Set, just as it does for the close button. I use Child<Toggle> and Child<Slider> with readable names, Sound, Music, SoundVolume and MusicVolume, rather than creating bare components, so the hierarchy looks like a real window.

The menu test should then stop writing AudioData.audioCustumSetting directly. Instead it opens the settings window through buttonOpenSetting, sets the music slider to 0.5 and turns the sound toggle off. It should assert that the "CustomAudioSetting" PlayerPrefs string contains those values, and that the music AudioSource and StaticSoundPlayer volumes follow them.